When the stored NTP server name is one the NTP server text box refuses, such as "ntp_server", opening the GPS no-fix form fails instead of showing the form. It should open normally, with the field empty and the caret at the start, so a bad stored setting doesn't block the form.

The text-changed handler for textBox_NTPServer rejects input by writing lastGoodIP back into the box. It then puts the caret one place before where it was, using oldSelectionStart - 1. When the form loads a stored name that doesn't match, the caret is still at 0. That puts -1 into SelectionStart, which the property does not accept. So the first load of a bad value fails, instead of a keystroke. The box probably ends up empty because nothing good has been stored in lastGoodIP yet.

I could guard the caret line with a separate check for 0, or validate the stored value before it reaches the box. Clamping with Math.Max(0, …) is smaller and keeps the rejection path the same. For any positive caret the value doesn't change, so editing behaves as before. The test goes into the existing configuration test. It sets cfg->ntpServer to "ntp_server", constructs and shows GPSNoFix with the GALRALIN.Messages resource manager, and checks that the field comes up empty.